Loading the loans section of the policy details screen also sets the MEC (modified endowment contract) status as a side effect. The flag therefore depends on whether and when that section loads, not on the policy itself. Loading loans should leave the MEC status alone. Separately, several private fields sit inside the policy-details methods region and should live with the other private members.

The loans-loading method reads currentPolicy.PolicyDetails, builds LoansList, and also assigns IsInMECStatus from details?.MECAdditionalTaxFreePremiumLimit < 0. Because that is a lifted nullable comparison, a null details object yields false and clears the flag. So every time loans load, whatever MEC status was there before is overwritten. That assignment has nothing to do with loans, and a tab load should not change a policy-level indicator. I'm removing it from this method rather than adding a guard around it. A guard would keep the coupling and still leave the value dependent on load order. Where IsInMECStatus should be set from instead needs a look. It is probably tied to loading the policy itself. If nothing else sets it, the flag simply stays at its default, and I need to confirm that is acceptable or handle it in the same place the policy is loaded.

The second part is housekeeping. RETIREMENT_AGE, loanTransactionTypes, currentPolicy, policyLoadTask, loadedTabs, allPolicyDocuments, isFetchingTransactions and hasMoreTransactions are declared under the Policy Details Methods region. I'm moving them, with their initializers unchanged, into the Private Members region. Behaviour is the same. A test should check that loading loans leaves IsInMECStatus unchanged, including when PolicyDetails is null, and that LoansList is still populated as before.